The character movement script stores the object it walks toward in a field called `temp`. The name hides that this is the door the character heads for each frame. Rename it so the movement code reads clearly, with no change in behaviour.

In `Update`, the script looks up an object tagged "door" with `GameObject.FindGameObjectWithTag` every frame. It stores the result in a field named `temp`, plays the walk animation, and moves the transform toward that object's position by 0.06 per frame with `Vector3.MoveTowards`. The comment already says this target is a door. The name `temp` suggests a throwaway value, which makes the line that moves the character harder to follow. Renaming the field to `door` makes the intent obvious.

This is a pure rename. The lookup, the step size and the animation stay the same. So do the existing assumptions: a "door" tag has to exist, and when there are several, Unity returns only one. I won't touch the per-frame search or add caching here, because that would change behaviour. The field is private, so no serialized data or inspector wiring depends on its name. I still need to check the rest of this class for other uses of `temp` so nothing is left behind. No new test is needed beyond confirming the character still walks to the door.